On the inspection sheet form, when a user edits a cell in the main grid, nothing happens. The record is not marked as changed, so unsaved edits can be lost. Dependent displays also stay stale: changing the age or years-of-service date should refresh the computed age/years, and toggling a check row should update the check count.

The constructor of InspectionSheetForm only calls InitializeComponent, so nothing reacts to cell edits in XssAab1. The grid component holds its own DataGridView internally, and the form does not subscribe to it. The DataGridViews appear to run in virtual mode, with edits arriving through CellValuePushed. So I loop over XssAab1.Controls.OfType(Of DataGridView) and attach one handler, the same way HistoryForm and CustomerListForm wire their grids. I avoid reaching into a specific child control by name. The handler exits when FormUtil.b0Evt is false, so programmatic loads do not flag changes. Otherwise it sets AppConfig.IsChanged.

Event indices are zero-based and the z1/nHed constants look one-based, so I add 1 before comparing. Only the z1ColAabDat2 column matters. The rows nHedAge and nHedYearS call aZzc_AgeYearS. Rows z1RowAabChk1 through z1RowAabChk2, inclusive, call CheckAabRows(0). Tests should confirm the following:
- A user edit sets IsChanged.
- A load with b0Evt off does not set it.
- Each special row triggers its recalculation only in that column.